The DataBaseParameters loaders no longer build against the reworked SQLite wrapper. Its constructor's protection flag is now named `passwordProtected`, not `encrypt`. Its database-type enum no longer has a `Language` member; translation databases are now `LanguageTranslationDataBase`. Both places in this class that open a SQLite database need to match. The parameter list and the translated-language data must still load with password protection when password managing is set to Integrated.

This class opens SQLite files in two places. The first loader builds a `SqlLitePhyInterface` from the path and uses the named argument `encrypt:` to say whether the database is protected. `LoadTranslatedLanguageFromDataBase` passes positional arguments: the path, `false`, the Integrated check, and `DataBaseType.Language`. The wrapper has been reworked. Other loaders in the project now pass `GeneralDataBase` or `LanguageTranslationDataBase`. So the old member `Language` and the old parameter name `encrypt` probably no longer exist, and this file no longer compiles.

The smallest fix is a rename only. I change the named argument to `passwordProtected:`. That keeps the named-argument style and still relies on defaults for the other parameters. In the translated-language loader I swap `Language` for `LanguageTranslationDataBase`, the same choice the DataBaseBase loader makes for the same job. The condition, `PasswordManaging == DataBaseSchemaPasswordManaging.Integrated`, stays exactly as it is, so protection still depends only on config. I won't switch the first call to positional arguments. The parameter order of the reworked constructor still needs a look, and a named argument avoids depending on it. I also need to confirm that the default database type for the first call is right for a parameters file. Other general loaders now pass `GeneralDataBase` explicitly, so the default is probably the same, but I should check.

A test should open a parameters database and a language translation database with PasswordManaging set to Integrated and to a non-Integrated value. For each, it should check that the groups query returns rows, which shows both the protection flag and the database type are passed correctly.